A PTZ move or stop command sent to a camera that fails or is unreachable can crash the whole viewer. The failure should be logged and the viewer should keep running. A move issued when no PTZ wrapper exists should also do nothing instead of failing.

MoveThread runs on a pool thread. The try/catch in Move only covers queuing the work, so an exception thrown by _viewModel.PtzWrapper.StartMoving goes unhandled on that thread, and that ends the process. MoveThread also checks only IsDisposed before dereferencing PtzWrapper. The stop path already checks for a null PtzWrapper, but StopMoving is still called without any exception handling. A camera that errors mid-move can take the viewer down.

I am wrapping each camera call in its own try/catch and logging through LantedorVideo.WriteToLog. Catching here, not in the caller, is the only place that covers work done on the pool thread. I am also adding a null check on PtzWrapper in MoveThread to match the stop path. The doc comment will say why the catch lives here. The preset worker's completed handler is getting similar error logging alongside this. A test should pin down that a camera whose server does not answer returns false from StartMoving and StopMoving instead of throwing.